The codebase has redundant casts scattered around that add noise without changing anything. In the tractor steering code, the value used to rotate the front wheel mesh roots is cast to float needlessly. Clean it up so the code reads plainly, with wheel behaviour unchanged.

In TractorController, steeringWheelY gets its value from angleSteeringWheel.Evaluate on the line just above. That same value is chained into FL_Wheel.steerAngle and FR_Wheel.steerAngle. The next statement builds a Vector3 for the FL_MeshRoot and FR_MeshRoot local Euler angles, and it casts steeringWheelY to float. Since the value comes out of Evaluate and is assigned straight into steerAngle, it is probably already a float. If so, the cast does nothing and only suggests a narrowing conversion that isn't there. I'm dropping it as part of a wider pass that removes similar no-op casts, such as the byte casts on event codes, the bool cast on the footstep clip, and the int cast on the layer mask.

I'm not changing the rounding, the curve lookup, or the wheel spin from rpm. The one real risk is steeringWheelY being declared as double somewhere. In that case the code would stop compiling instead of behaving differently, so a clean build is the check I need. Beyond that, the mesh roots should turn by exactly the same angle as before.